The named arguments in the livery scheme definitions misdescribe what the numbers do. A hairline ring is written as `offset: 1f, width: 0.06f, phase: 0f` when the 1 is really a count of rings. A scheme's accent-coverage ceiling is labelled `assemblyCohesion`. Band limits, the panel-variation share, the role colour components (`Hue`, `SatWeight`, `ValWeight`) and the skin argument have similar problems. Anyone tuning a scheme is misled about what each value controls. Every scheme should read with names that match their meaning, with no change to any colour, band position or coverage value.

Each scheme builder, such as Resurgent, Praetorian and Silencer here, along with the Tauri, Empire and Mandalorian ones, builds a recipe of `RoleOverride` entries. It then lists `Layer`s produced by `Common` helpers and hands everything to the `SchemeDefinition` constructor. Every tuning value is passed as a named argument. That makes the names the only documentation a scheme author sees at the call site, and several of them do not fit what the value actually does.

The worst cases are easy to spot. `Stripe` is called with `offset: 1f, width: 0.06f, phase: 0f` for a "single hairline red ring". The 1 is a count of stripes, the 0.06 is the on-fraction of each period (a duty), and the 0 is a skew. `assemblyCohesion` takes values like 0.05 for the "near-featureless" Silencer and 0.14 for the double-lined Praetorian. That only makes sense as an upper bound on how much of the hull the accent may cover, so `maxAccentCoverage` says what it is. `from`/`to` on `Band` are the normalized bounds along an axis, which I'll call `lo`/`hi`. `minFacing: 1` is really an expendability setting. `variantShare` becomes `fraction`, and `skin` on the scheme becomes `baseSkin` so it sits clearly next to `baseRole`. The `RoleOverride` components become `hueDegrees`, `saturation` and `value`. Hue is in degrees (220, 355), and the other two are plain HSV components rather than weights.

I'm renaming the parameters themselves rather than adding comments or aliases. An alias or optional-parameter overload would leave two spellings alive, and scheme authors would keep copying whichever one they found first. A comment on each call site would drift. Because every call uses named arguments, renaming the declarations turns each stale name into a compile error. The compiler then lists every call site I have to touch across all the scheme files, including the target-typed `new(...)` fields in the Tauri schemes such as `UsafBlue` and `RunningLightGlow`.

The values must not move. I'm keeping each argument in the same position and changing only the label. Positional arguments, like the band id string and the `ColorRole` given to `Band` and `Stripe`, stay exactly as they are. So does `Common.Thrusters(SkinRole.Heavy)` and the parameterless helpers. The scheme descriptions and the short explanatory comments ("One crisp red line.", "Double line instead of the Resurgent hull's single one.") still read correctly and need no edit. One subtlety is that the old `RoleOverride` names were capitalized, which suggests a positional record whose properties share those names. If I rename the constructor parameters, I need to check whether any code reads `.Hue`, `.SatWeight` or `.ValWeight` as properties and decide whether those accessors are renamed too. I'd rather not guess here, so it needs a look.

The rest of the work is mechanical. The declarations of `RoleOverride`, `Common.PanelVariation`, `Common.Band`, `Common.Stripe` and the `SchemeDefinition` constructor get the new parameter names. After that, every scheme file has to be updated until the build is clean. This includes the cut-off builders like F302, Interdictor and Bounty, plus any tests or tools that construct schemes with named arguments.

For tests, the key property is that nothing renders differently. A test should build every registered scheme and compare the resolved role colours, band ranges, stripe settings, base skin and accent-coverage limit against a snapshot taken before the rename. Any swapped or mis-mapped value would then fail loudly. A focused check that Silencer still resolves one stripe at 0.06 duty, and that Praetorian keeps its two accent bands at 0.565–0.595 and 0.408–0.433 on the up axis, guards the cases where the old names were most misleading.